The search-criteria summary tests only check well-formed input. Nothing pins down what happens when a date string does not parse, or when a value contains HTML-special characters. I want tests that lock in both behaviours. A malformed date should drop its line from the summary, and values should come out HTML-encoded, so a later refactor cannot quietly break either.

The existing tests for CDSearchCriteriaForm, PreSaleSearchCriteriaForm and ArsVrdoSearchCriteriaForm build forms with valid dates or none at all. They assert the HTML that GetStringValues or ToString returns, for example "<strong>Dated Date:</strong> 06/01/2024" when only DatedDateEndString is set. The unhappy paths have no coverage. I still need to read the form implementations to confirm the behaviour I expect. A date pair where either side fails to parse should probably omit that line entirely rather than render half a range. State should probably pass through HTML encoding. I am writing these as assertions of the current behaviour, not changing it.

For the CD form, I will check two cases. One is a range with a valid begin and an unparseable end ("later"). The other is a lone unparseable PostingDateBeginString. In both, only the "<strong>Disclosure Type</strong>: <br/>" line, which appears even with no type chosen, should remain. For the pre-sale form, the same mixed range should produce an empty string. For ARS/VRDO, State = "A&B" should render as "A&amp;B", which shows the value is encoded. If any of these fail, the form code needs a fix rather than the expectation.